The update-document parsing code in the runtime base has collected naming and leftover clutter that makes it harder to read and review. The class for files marked with install type "delete" is misspelled as DeletetableDownloadableFile. The stack of update groups is named strackGroups. Locals in the update-rules parser use trailing-underscore names that read like typos next to the out-parameter they feed. There is an empty internal Test method, and return statements carry redundant interface casts. The goal is a pure readability cleanup with spellings corrected and dead code gone. Parsing, installing and deleting must behave exactly as before.

Right now the update-rules branch of the parser creates two UpdateRules collections, rules and expansionRules_. For each child element it calls Document.TryParseUpdateRules with two refs, rule_ and expansionRule_. Any non-null result is added to its collection, and the matching out value, updateRules or expansionRules, is reassigned to the collection's Fusion. The problem is the naming. expansionRules_ sits right next to the out parameter expansionRules, and only a trailing underscore tells them apart, which invites mistakes. I'm renaming the collection to expansions and the per-child refs to childRule and childExpansionRule. The control flow stays identical: same null checks, same Add, same Fusion reassignment inside each branch.

The factory that builds downloadables returns either a DownloadableFile with FileInfo set, or a delete marker when installType is "delete". Both branches end with "as IDownloadableFile". Both classes implement IDownloadableFile, so the implicit conversion to the return type already covers it and the casts can go. The marker class is spelled DeletetableDownloadableFile, and I'm renaming it to DeletableDownloadableFile. That touches its declaration and constructor in its own file. I'll search the whole project for any other reference to the old name before building, because a missed one will just fail to compile. It's internal, so nothing outside the assembly should depend on it, but reflection or serialization by type name is worth a quick grep anyway.

Inside the nested context class, the field strackGroups is clearly a typo for stackGroups. It's private, so renaming it only affects its initializer, PushGroup, PopGroup and the CurrentGroup getter. CurrentGroup still returns null when the count is zero or less and otherwise peeks. The empty internal static Test method does nothing. I'll confirm nothing in the project still calls it before deleting it. While I'm in the area, IsParent on the type that holds baseUrl has a throwaway local, match, plus a blank line, and I'm collapsing it into a direct return of the StartsWith result.

I considered leaving the misspelled class name in place and adding a correctly named alias or subclass. For an internal type that only adds indirection, so a straight rename is cleaner. I'm also not touching how TryParseUpdateRules combines rules. Changing where Fusion is computed, for example once after the loop, would be a behavioural change and doesn't belong in a cleanup.

Tests need to pin down that behaviour is unchanged. An update-rules element with mixed children should produce the same updateRules and expansionRules as before. An element with no valid children should leave both untouched. A file entry with install type "delete" should yield the delete-marker type, and other entries should yield a DownloadableFile with FileInfo populated. Group push, pop and CurrentGroup should still return null on an empty stack.